The data-access class and the alert and password helpers expose members with short, meaningless names, such as a connection called `eq`, commands called `gb`, `fj`, `fk` and `fb`, and an alert method called `hn`. Other pages reach the same shared connection under several different names. Nobody can tell from a call site which query a command runs or what a helper does, so every edit means looking up the declaration. I want each connection, command and helper method to have a clear, descriptive name, used the same way across all pages. Page behaviour must not change.

This page does its database work through a `DataAccess` instance. Each method builds one from the application's connection string and then reaches into fields with opaque names. `eq` is the connection that gets closed and reopened. `gb` holds the server lookup query. `fj` runs the status query with the system and problem-pattern parameters. `fk` is used three times in `AddHistory` for successive non-queries. `fb` writes the ignore-until entry. User feedback goes through `Alerts.hn`. The stored session password is turned back into plain text by `PasswordHelper.Decrypt` before `unit_aspnetFunctions.ImpersonateUser` is called. The code works, but the names say nothing about purpose, so a reader has to check the declaration for each one.

The other pages make it worse. The same connection appears as `localConnection`, `SqlConnect` and `MyConnection`. Alerts go through `Log` and `SetWebCommandResult` as well as `hn`. I am giving the connection one name, `Connection`, everywhere. Each command gets named after what it does: `ServerCommand`, `StatusCommand`, `HistoryCommand`, `IgnoreCommand` here, and elsewhere `InventoryUpdateCommand`, `ModuleSettingsCommand` and `GlobalSettingsCommand`. The user-facing alert becomes `Alerts.Show`, the logging one becomes `Alerts.LogError`, and the password call becomes `DecryptString`.

One alternative is to add well-named properties that forward to the old fields and leave the callers alone. I don't want that. It leaves two names for every member, and the cryptic ones would keep getting used. A straight rename of the declarations plus every reference is cleaner, and the compiler catches anything I miss. I am also tempted to tidy what sits around these calls. The pages repeatedly call Close() and then Open(). Readers and connections are not wrapped in `using`. Parameters are removed by hand in `AddHistory`. Some paths set `CommandText` before reopening the connection and some after. I am leaving all of that alone so this change stays a pure rename. Behavioural cleanup would be a separate piece of work that is easier to review on its own.

Because the rename touches declarations, the definitions in `DataAccess`, `Alerts` and `PasswordHelper` have to change together with every page that uses them. On this page that means the Page_Load-style lookup, `CompareFolders`, the main action handler with its many alert paths, `AddHistory`, and the ignore-until handler. Other pages need the same treatment. Some members, such as `localAPC` and `SqlPostBackCommand`, already read reasonably and may stay as they are. I still need to look for markup, designer files or reflection-based lookups that might refer to the old member names as strings, because the compiler would not catch those.

The edge cases are about not changing semantics by accident. The order of operations has to stay exactly the same on each path, whether that path sets text before or after Close and Open, then executes and Closes. In `AddHistory`, parameters are added and removed on the same command object in sequence, and the third statement adds its parameters without removing them afterwards. That sequence has to be preserved exactly. The `drServer` null path and the `HasRows` check in the lookup method also stay the same. Where `Alerts.Show` now replaces `SetWebCommandResult` on another page, I need to check that the new method renders the message the way the old one did.

For verification, the first test is a full build with no remaining references to the old names. After that I want checks that pin down behaviour. The server lookup should still show the missing-server alert when no rows come back. The status table should still fill for a valid system. `AddHistory` should still write its three statements. The ignore-until handler should still reject an unparseable date with an alert and should still report when nothing is updated. Impersonation should still get the same decrypted password.